Several public members of MarkdownLineParser have meaningless names, so call sites read as noise. One example is the check for whether a tip's text contains a link before a popover is shown. These members should get descriptive names so callers can understand and maintain the parser usage.

In the popover code I build a popover, position it, and then set `view` from a MarkdownLineParser member with an unreadable name, passing it `tipe`. What that call does is only clear from context: it answers whether the text contains a link. The same problem runs through the parser. Members for quote levels, bullet type, headings, prefix length, cell offsets, escaping and the table separator regex all have unclear names. So does a static member that iterates link targets, and it has callers in several places.

I am renaming these members in the parser itself. I am not adding wrappers or aliases that keep the old names around. Every call site then has to follow in the same change, including this one, which becomes ContainsLink. This is purely a rename. Behaviour should stay identical, so the existing tests need to keep passing. I still need to search the project for any callers I have not yet updated so the build stays green.